The room class does not build against the current entity and player types, and its moderator check never recognises anyone listed as a moderator except the owner. Moderators should be recognised by their account, entity instantiation from prefabs should build again, and callers need a display name for a room even before its info arrives.

The moderator check compares `player.Id` against `ModeratorIds`. That list probably holds user (account) ids, while `player.Id` is the player's in-room id, so the lookup never matches. I will look up `player.User?.Id` instead. A player with no `User` then passes null to `Contains`, which should just answer false; I still need to check what collection type `ModeratorIds` is to be sure. The owner case earlier in the method stays as it is. The instantiation path also fails to build. The bare `Instantiate( prefab )` call does not resolve from this class, so I qualify it as `UnityEngine.Object.Instantiate`. The `id` argument is a nullable `ObjectId`, which matches how the prefab collection's `TryGetValue` takes `ObjectId?`, so inside the null check I assign `id.Value`.

For the name, I add a read-only property that prefers `Info?.Name` and falls back to the room's own `name`. It has to be null-safe, unlike `RoomType`, which requires `Info` to be set first. Tests should pin down several things. A moderator should be matched by user id. A player without a user should not be treated as a moderator. The name should fall back when `Info` is null. Instantiating with a null id should keep the prefab's id.